Operation type labels on unit operations are inconsistent. In the operations service, a network change is tagged `Network`, setting credentials is tagged `Login`, and toggling the status LED is tagged `Identify`. Elsewhere, the same operations are registered under other names such as `NetworkChange` or `HTTPS`. As a result, results pushed to clients and logs describe the wrong operation. Each operation should carry one accurate label wherever it is registered, waited on and reported.

Right now this service tags the UDP response waiter with a type that doesn't match what the operation does. The IP change waits under `OperationTypeEnum.Network`. Both the single and batch `SetUnitCredentials` paths wait under `Login`. The LED toggle waits under `Identify`. The listener passes this `operationType` into `hubService.SendMessageToAll` when it reports success or failure, and the batch path also passes it to `PushUnitSuccessToBatch`. So the label a client sees comes straight from these calls. Meanwhile the controllers register credential operations as `HTTPS`, and network operations are registered as `NetworkChange`.

I'm settling on one descriptive name per operation rather than keeping the old values with comments, because the registration side and the waiter side have to agree. I'll use `NetworkSettings` for IP changes, `SetUserPassword` for credentials and `ToggleStatusLed` for the LED. The same rename goes into the controllers, into the network registration code, and into the listener's hard-coded `NetworkChange` in the unit-rediscovery path. `MessageType` is being renamed to `Ok` and `Fail` in the same sweep.

Clients probably key on these strings, so the front end likely needs updating too; I still need to check that. Any remaining references to the old enum members must go or the build breaks, which at least makes omissions easy to spot. For tests, I want to pin down that each service call creates its waiter with the expected type. The batch credential path should use `SetUserPassword` in both registration and batch success reporting. A timeout should report `Fail` under that same type.